When a player leaves the trade window's offers tab while its list of offers is still being laid out, coming back to the tab shows a stale or incomplete list. Returning to the tab should always rebuild the list from the current offers. If none remain, the tab should show the "no offers" label.

The trade window fills the offers tab asynchronously. Switching to tab 2 starts building TradeOfferEntry items, and switching away before that finishes probably leaves the tab thinking it is already populated. On the next visit the list is then not rebuilt, so it can keep old entries or miss the empty-state label. The list-building code still needs a look to confirm where the "already built" state is set. I want to pin this with a test before touching the window: open TradeWindow fully modal and go to tab 2. Wait until exactly one TradeOfferEntry exists, then switch to tab 1.

While the player is on tab 1, the test clears the server's offers and then shows tab 2 again. It should then see zero TradeOfferEntry objects and TradeOffersSelection.NoOffersLabel active. Clearing the offers between the visits makes a rebuild observable: a stale list would still hold the old entry. Both waits use RunUntil with the same 10 limit so the asynchronous layout has time to settle.